The address model builds each of its text properties (street address, postal code, city, phone numbers, email, INSEE code and so on) by reaching the string domain factory and its comparison and character-constraint options through an indirect path. The options are taken from a general reflection type instead of the string domain that owns them. Other models that declare string properties have the same problem. I want all of these declarations to use the string domain's own entry point and options. Lengths, options and result markings must stay exactly as they are, so the stored schema and validation do not change.

Right now the constructor of `AdresseModel` creates about sixteen `UbiProperty` instances with text domains. Each one calls `Domain.String.Domain.Make` with a maximum length, `UbiReflection.CmpEnum.SameAsDbEngine`, `UbiReflection.CharConstraintEnum.User`, and then `false, true`. Most lengths are 100. `CodePostal` and `CodeHexacle` use 10, `CodePays` 40, `CodeInseeCommune` 5 and `Numero` 4. `CodePays` also passes 258 as a flags argument and is marked with `SetIsResult()`. The non-string properties in the same constructor use other domain sources: `BisTer` takes its domain from `UbiCSharpEnum.Domain.MakeDomain`, `IdPays` from `Domain.Guid.NullableDomain`, and `Pays` from a `UbiDomainThunk` on `IPays` keyed by `IdxPrimaryKey(IdPays)`.

The issue is where the string options live. The comparison mode and the character constraint belong to the string domain, yet the code takes them from `UbiReflection` and reaches the factory through the `Domain.String` route. I plan to call `UbiString.Domain.Make` and use `UbiString.Domain.CmpEnum` and `UbiString.Domain.CharConstraintEnum`, so the factory and its options come from one place. The old route is probably going away or being deprecated. I still need to check whether it is removed outright or only discouraged, because that decides whether any declaration I miss breaks the build or just lingers.

I could add a using alias so the old spelling keeps compiling, or add forwarding members. I prefer a plain rewrite. The same conversion is happening in the other model files, such as the one with `Code`, `RaisonSociale`, `Siret`, `Siren`, `Nic` and their stored variants, and `PersonneModel` with `Code`, `Nom` and `Prenom`. An alias in one file would make that file read differently from the rest, and the next person would have to work out which spelling is current. I am leaving the guid and enum domains alone, so `Domain.Guid.NullableDomain` stays and the `Domain` prefix is still used in this file for that. This sweep only concerns strings.

The main risk is a slip while copying arguments, so I will keep every value exactly as it is. That means each length, the trailing `false, true` pair, the 258 on `CodePays` and the `SetIsResult()` call right after it. In the other files some calls pass only three arguments. Examples are `Code` with length 40 and flag 129, and `Nom` with length 100 and flag 1. Those must stay three-argument calls and must not gain the extra booleans. I also need to confirm that the `UbiString.Domain.Make` overloads give the same defaults that the old factory used when those booleans are left out. If they differ, `Code` and `Nom` would change behaviour without any visible sign.

Other files need the same kind of edit. The bulletin model combines `UbiProperty.Flags` values with `+`, and in the same pass those become `|`, which is the right way to combine flag values. I should search the whole project for any remaining `Domain.String.Domain.Make` and for `UbiReflection.CmpEnum` or `UbiReflection.CharConstraintEnum`. That includes other generated model classes. If these constructors come from a generator or template, the template needs the same update, or the next regeneration will put the old form back.

A test should build each affected model and compare the string properties' domains before and after the change. For every property it should check the maximum length, the comparison mode, the character constraint and the two boolean settings, and it should check that `CodePays`, `Siren`, `Nic`, `NicStocke` and `CodeInseeCommune` are still marked as results. A schema or metadata snapshot of the generated columns would catch any drift in lengths, and a compile check is enough to show that no use of the old path remains.